The barrage display hardcodes two text colors: a grey for the padding spaces in the time/alignment area and a gold for the gifting user's name in the gift box. These should use the shared color theme, so changing the theme updates them consistently with the rest of the UI.

Right now the space-padding helper sets alphaRichTextBox.SelectionColor to a literal Color.FromArgb(123, 123, 123) before inserting the spaces. The gift rendering path sets giftTextBox.SelectionColor to a literal Color.FromArgb(254, 215, 49) before writing the user name. Meanwhile, UIResource already supplies things like showFontStyle, so these two literals are the odd ones out. Anyone retheming through UIResource would leave these two spots unchanged. I'll point the padding at UIResource.timeColor and the gift user name at UIResource.commentNameColor, reusing entries that are probably already used elsewhere for time stamps and comment names.

I'd rather reuse those existing resources than add new gift-specific ones, since the name in a gift line plays the same role as a commenter's name. I still need to check that both members exist and are Color values, and that their current values are acceptable. If not, the visible colors change, which is acceptable only if intended. A quick check should confirm the padding and gift names render in whatever the theme's values are.